The bankruptcy case form points at the wrong system entries. Its default debtor type, its "create natural person" operation and its list of typical restrictions do not use the client, client-card and bankruptcy-case entries that belong to it. The restriction list is drawn from the direct-debit fee control category rather than from bankruptcy-case restrictions. The decision-type dropdown reads a different user collection from the intended one, and a selected bankrupt is loaded in a mode that does not match the rest of the documents. The form should resolve the same client types, operations, restriction category, decision list and load mode as the other debtor documents.

Today the bankruptcy case view model sets the default debtor type by asking the metadata manager for RObjectStandardTypes.Natural. It looks up the create operation with TypicalOperationSystemName.CreateNatural and derives m_bCreateNaturalOperationHasRight from it. It filters TypicalRestrictionCollection on TypicalRestricitonCategory.DirectDebitFeeControl. Both decision-type properties read RUserCollectionTypes.BankruptcySolution. When the user picks a bankrupt, it loads the INatural with ObjectUsingMode.Load. The arrest and collect view models are being aligned on NaturalClient, LegalClient, NaturalClientCard, SelectNaturalClient and the View and Edit using modes, so this form is probably the one still carrying the older or mismatched identifiers. The restriction category is the clearest case: a bankruptcy case has no business offering direct-debit fee restrictions.

I will swap each reference for the matching entry rather than add mapping or fallback logic. The code already treats a missing operation as "no right". A wrong name would therefore fail quietly: the create command would just be disabled, the restriction list would be empty or wrong, and no error would appear. Pointing at NaturalClient, NaturalClientCard, TypicalRestrictionForBankruptcyCase, BankruptcyDecisionTypes and ObjectUsingMode.View keeps the existing structure and makes the form agree with the arrest and collect documents. The restriction getter still carries a Russian comment about accept-free restrictions for debit collection. That comment no longer describes the filter and needs a look once the category changes.

The decision types have a coupling to keep intact. The display collection is built with an empty "<Не задан>" item and sorted by ID so the empty item with ID 0 comes first. The second property, without the empty item, resolves a chosen ID back to the stored object. Both must read the same collection type, so I change both to BankruptcyDecisionTypes together. Otherwise a selected ID would resolve against a different list. The ordering assumption, that real IDs are positive, carries over as long as the new collection follows it.

The load-mode change also touches the comment above the call. It contrasts the bankrupt's mode with the manager, which is fetched with the default mode, so I update it to say View. The bankrupt is assigned straight to BankruptcyCase.Bankruptcy. I should check that a View-mode object is acceptable there and that the form does not later expect to edit it. The Convert.ToDecimal path and its ShowErrors handling are unaffected. Other forms being moved to the same identifiers, such as the arrest and collect view models, have to go along, and any remaining users of the old names elsewhere need checking.

A test should pin down four things. First, a new case defaults DebtorType to the NaturalClient metadata type. Second, the create-natural command's availability follows the NaturalClientCard operation's right and is off when that operation is absent. Third, the restriction list contains only bankruptcy-case restrictions. Fourth, the decision dropdown comes from the bankruptcy decision collection with the empty item first, and a picked ID resolves through the same collection. A check on the selected bankrupt being loaded in View mode would round it out.